During a puzzle there is no way to look at the finished picture. The only control on the play screen is the pause button, so players who lose track of what the image should look like have nothing to check their pieces against. I want a button next to pause that shows the whole picture for reference, and a cross that closes it and returns to the board. Both should hide with the pause button when the play controls are hidden, and should go away cleanly when the player leaves the puzzle.

Right now the play screen builds pausebtn at the top left, along with the overlay buttons. It is scaled by gameManager.uiScale and uses the shared button sound. HidePlayButtons sets only pausebtn.hidden, even though the parameter is named isShow. Exit destroys pausebtn and the overlay buttons. A crossbtn field is already declared alongside the others, but this file probably never creates it, which is why Exit does not destroy it. An AnimateUI coroutine already exists for animating the UI, with a duration, two flags and an easing. I believe passing true in the second argument reveals the picture and false hides it, but I still need to check that, and also check whether AnimateUI shows and hides the cross itself.

I will add a picture button right beside pause and build the cross in the same place the other buttons are built, using the same toolkit, the same scaling and the same touch sound. The picture button starts AnimateUI to open the view and the cross starts it to close. I am reusing the existing coroutine so the reveal matches how the rest of the screen already slides, instead of writing a second animation path. The cross starts hidden because it only makes sense while the picture is showing.

A few other places need the same treatment. HidePlayButtons must hide the picture button too, so it does not stay on top of the pause overlay or the solved screen. I will update its comment to match, and leave its inverted naming alone. Exit must destroy both new buttons, or they would linger in mainMenuToolkit after the player moves to another screen. That means adding crossbtn to the destroy calls now that this file creates it. The edge case I care about most is the hidden cross. Tapping where it sits must do nothing and must not bring the picture up.

A test should cover that. Open a picture, tap at the cross's position while it is hidden, and assert that no full-image drawing appears. It should also check that a pause and resume round trip still leaves the pause button visible, and that taps on the overlay after it has slid away do nothing.